The public `Settings` field that overrides a 3D menu item's colour is misspelled as "ColorOverriden". That typo turns up in IntelliSense, in the doc comment and at every call site, so it looks sloppy and is easy to mistype. Please correct the spelling everywhere without changing any behaviour.

The `Settings` struct nested in the menu item class has a nullable `Vector3` field, `ColorOverriden`. `DiffuseColor` checks it: if it has no value, the colour lerps from white to `SelectedColor` by `Transition`; otherwise the override is returned as-is. The constructor sets the field to null. The XML summary on `DiffuseColor` repeats the misspelling. Since the field is public, the misspelled name has spread to callers. A racing screen assigns white to its prompts. A prompt class assigns `Color.White.ToVector3()`. The gameplay code sets red on the new-record and not-in-trial prompts.

I'll rename the field itself and not add a correctly spelled alias property. An alias would leave two names for one value, and a property on a struct field changes how `settings.X = ...` behaves through a member access. Every use sits inside this solution, so a straight rename is enough. I'll also fix the doc comment and update each caller in the same change. Otherwise the build breaks. Semantics stay exactly the same: null still means the lerp, and set still means the fixed colour. A successful build plus a quick check that the red and white prompts render as before should cover it. I should still search the rest of the project for any other references, including string or reflection-based ones.